The point-pair parsing code uses a local lambda named just `f`. The name says nothing about what it does, so the code is hard to follow. The local should be renamed so readers can tell what the code does, with no change in behaviour.

Right now, when the input splits into exactly two parts (`twoPts.Count() == 2`), a local `Func<string, Point3d?>` called `f` turns each string into a nullable point. It is called on `twoPts.First()` and then on `twoPts.Last()`. The second call happens only if the first result is not null. The lambda itself works. The name `f` is the only problem: anyone reading the first and second lookups has to scroll back to the body to learn that it parses a point. This matches a wider cleanup of vague or misleading local names in this namespace, such as `OutRange`, `theRealNumber` and `aft`.

I am renaming it to `parsePoint`. I thought about pulling it out into a private static method. I am keeping it local because it is only used inside this branch, and the rename needs the fewest edits. The declaration and both call sites are all the changes needed. Behaviour stays the same, so existing tests for parsing a direction from two points should still pass without changes. They should cover the case where either point fails to parse and yields null.